Requesting the same option chain more than once fills the cached option series with duplicate strikes. Each call appends its contracts to whatever the cache already holds for that underlier and expiration. A repeat request should leave each series holding exactly the strikes from the latest response, so callers get neither duplicates nor stale entries.

Right now each contract is filed under a key built from `UnderlierName` and `ExpirationDate`. If `optionSeriesCache` already has a list for that key, the contract is appended to it. Nothing clears the list between calls, so a second request for the same chain doubles every strike, as the existing comment admits. I could clear the whole cache at the start of the call, but that would also drop series this call never touches. A better fit is to rebuild only the series this response covers: the first time a `serieId` comes up in the current call, start a fresh list; after that, keep appending.

The loop already has a `hashSet` that seems to track series within the call, so I'll use it. The rebuild happens when the key is not yet in `hashSet`. I still need to check that `serieId` gets added to `hashSet` once per series during the call, and that the set is new for each call. If the add never happens, or happens in the wrong place, every contract would reset its series and leave only one strike. A test should request the same chain twice and assert that each series holds the strike count from the second response, not double it. It should also check that series from other expirations stay untouched, and I'll update the comment to match.